Two account-controller paths on the BRAVALIA device crash on incomplete device responses. Building a media counter request fails when the device reports fewer media counter slots than the request has. Reading an account's balance fails when the response carries no limit section. Both should degrade gracefully instead of throwing.

In the media counter path, when no media name is supplied for slot `num`, the code falls back to copying the paper size from `getResponse1.account_management.media_counter_setting`. It only checks that this array is non-null and then indexes it at `num`. If the device returns a shorter array than the request's `media_counter_setting`, that indexing throws. I'm adding a `num < Length` guard to the same `else if`. A slot without a counterpart then simply keeps whatever default it already has. I prefer this to resizing or padding either array, which would invent device state.

In the balance path, `BalItemValue` and `BalLimitValue` are freshly constructed with defaults. The code then iterates `getobject.limit.limit_setting`, which dereferences `limit` unguarded. Iterating an empty array when `limit` is null leaves those defaults untouched and keeps the switch intact. I'm not guarding a null `limit_setting` on a non-null `limit`; that probably still needs a look. Tests should cover a device array shorter than the request array, and a response with `limit` null producing default balance values.